The mobile app no longer compiles. Several view models, including the top-up one, import constants namespaces that do not resolve, and they expose Color and ColorText properties whose backing fields are never declared. The build needs to succeed again without changing app behaviour.

The top-up view model's Color and ColorText properties read and write _color and _colorText through SetProperty, but nothing in the class declares those fields. The file also imports IxteRia.Mobile.Utils.Constants and IxteRia.Mobile.Constants. Those namespaces probably don't exist. Elsewhere, Constants is used as a class under IxteRia.Mobile.Helpers, so a namespace with the same name could also make references ambiguous. I'll declare each field as a plain Color right beside its property, which is the pattern the sibling Manage view models need too. I won't create empty stub namespaces just to satisfy the imports.

Unused or unresolvable imports across the other view models and pages need the same cleanup. Small missing types the views reference also need adding, such as the transparent loader, the navigation-bar text-colour attached property and the friendly exception. The new fields start at Color's default value, the same as an auto-property would. To check the work, the solution should build cleanly, and setting Color or ColorText should raise property-changed and hand the value back from the getter.